The client-side CoreAuthResponse and CoreResponse clash with the classes of the same names that the Core service contract's reply types use. The project needs one type per reply so the WCF client and the station controller can build and share them.

Right now this file declares CoreAuthResponse as its own class. It has Serializable and DataContract attributes, inherits CoreMessage, has its own two constructors, and carries a required AuthToken at Order 0 next to StationName. The contract-side definition already makes CoreAuthResponse inherit CoreResponse, and CoreResponse carries a required AuthToken. Two full class definitions under one name cannot coexist. I make this file a partial of that type. It keeps only the DebuggerDisplay, the ToString logic and StationName, and it drops everything the other part already declares: the base class, the constructors, the attributes, and AuthToken. Repeating the attributes or the field would conflict. CoreResponse gets the same treatment.

AuthToken stays required through CoreResponse, so error replies still need it. I still need to check that the other part keeps the (ErrorCode, String) constructor, because CoreClientControl's new constructor calls it. A test should deserialize an auth reply and check AuthToken, StationNumber and StationName.